In the colour settings group, the "Green" and "Blue" captions sit beside the wrong rows, so each one names the other channel's control. Users then adjust green when they mean blue and the reverse. Each caption should line up with the channel its row actually changes.

In the designer setup, greenLabel sits at (6, 53) and blueLabel at (6, 89). The rows these captions describe are probably laid out in the other order: the blue row at about y 53 and the green row at about y 89. The layout, not the event wiring, is what misleads the user. I still need to confirm that in the designer. The simplest fix is to swap the two Location values so each caption lands beside its own row. The other option is to move the input controls and their handlers to match the labels. That touches more of the form and risks breaking the colour wiring, so I am not doing it.

Name, Size, AutoSize and the caption text stay the same. TabIndex also stays as it is, with greenLabel at 1 and blueLabel at 2. These are labels, so tab order should barely matter, but I will still check it. Nothing outside this setup needs to change. A check should pin down that each label's Y position matches the row of the control it names.